Several data-access calls in ResidentialPrePlanDA declare the fire department parameter as "@db_firedept_id " with a trailing space. The query text uses "@db_firedept_id", so these lookups can fail or return nothing for a fire department. The password parameter is also declared as VarChar, which can mangle non-ASCII characters in the stored password. These calls should bind the fire department and password values reliably.

Three SqlParameter constructions in this class name the fire department parameter "@db_firedept_id " with a trailing space. Two are in the login-name lookups and one is in a method that takes only FireDeptID. The other parameters, such as "@db_LoginName" and the int-typed "@db_firedept_id" in the password update, have no trailing space. The trailing space is probably why the SQL side sees a parameter it never declared, while "@db_firedept_id" stays unbound. The fix is simply to drop the space. I could instead trim names in some shared helper, but that would hide the real mismatch. A plain rename keeps each call readable and matches how the other files declare the same parameter. I'll check every other project file for the same typo, since a question-details lookup elsewhere has the same trailing space.

For "@db_pwd" I am switching SqlDbType.VarChar to NVarChar. The stored value is the password or its encrypted form. With VarChar, characters outside the code page can be lost on the way in. The owner password path in another file builds the same parameter, so it gets the same change. I still need to confirm the column type accepts NVarChar. A test should show that the login-name lookups return rows for a known login and fire department, and that a password containing non-ASCII text comes back unchanged.